When no customer discount exists yet, opening the page to add one does not work properly: it probably fails or proposes no id. It should open normally and propose 1 as the first discount id, so the very first discount can be entered.

The existing test for customer discounts only checks the next-id proposal against a table that already holds rows. It takes `NextId("DCN", "DCN_CUST_ID").Value` and expects it to grow by one after an add. The empty case is never exercised. My guess is that the id is computed as a maximum plus one. Over an empty `mas_dcn_cust` that gives null instead of a number, which breaks the add page. The fix belongs where the next id is derived: an empty table should count as zero, so the result is 1. That code still needs a look.

In the test, I set the existing rows aside rather than deleting them for good. I copy them into a side table whose name carries the unique suffix `u`, empty `mas_dcn_cust`, and assert that `NextId` equals 1. Because `NextId` returns a nullable, this also pins down that the result is not null. A finally block puts the rows back and drops the side table. That way the rest of the test, and other tests, see the original data even if the assertion fails.